The rule editing dialog in the configuration UI no longer builds against the shared Pmg library that the rest of the configuration code now uses. It still refers to enum members by older names for the header match mode, the fixed header type and the template used to prefill the bounce message. The dialog should compile again and behave as before: load and save the header check settings, and prefill empty bounce text from the right template.

The dialog maps the two header radio buttons to oclRule.HeaderSearch. When loading, Exact checks radioHeaderMachExact and the wildcard member checks radioHeaderMatchWCard. When saving, anything other than exact is stored as the wildcard member. It always writes one fixed oclRule.HeaderType. When both the bounce subject prefix and the bounce text are empty, it builds an oclTemplate to fill them in. Every one of these uses a member name (MatchWithWildcards, BodyPart, BounceMessage) that the Pmg types probably do not have. Sibling files are moving the same way: the LannetraResources namespace becomes PmgResources, SortOutgoingOption, DoIt and WhatToSend members get the library's names, and TemplateType.ToVCheckNotification becomes VCheck.

I use the library's names in place of the old ones: Wildcard, vbstring and Intercepted. I am not adding aliases or a mapping layer. The other files already target these types directly, and a second set of names would only drift. The save logic keeps its shape, so the no-header case is still stored as wildcard.

The risk is meaning, not syntax. vbstring and Intercepted do not obviously correspond to BodyPart and a bounce message. I still need to confirm in oclRule and oclTemplate that they are the intended members, since rule files written before this change must keep loading the same way. A test should round-trip both header match modes through save and reload. It should check the stored header type value, and confirm that an empty bounce message gets the expected template subject prefix and text.